When a sale is charged in frmCobrar, the summary invoice is built with the terminal connection passed where the printer setting belongs. The invoice should go to the default local printer of the cash desk, so the summary ticket prints where the cashier expects it.

In frmCobrar, the summary invoice is created through DisenoTicket.ImprimirFactura. It receives the connection, the reports connection, the point of sale, the viewer size, the colorizer, the resizer, a printer argument and the PDF path. Today that printer slot gets CashDeskHelpers.ConexTerminales, which is the terminals connection and not a printer. The ticket is probably being sent to the wrong destination, or the argument does not match what the constructor expects. CashDeskHelpers.ImpLocalPorDefecto already holds the default local printer, so I pass that value and leave the other arguments alone. Another option is to resolve the printer inside ImprimirFactura, but that moves knowledge of the cash desk into the ticket design class.

I still need to check that the type of ImpLocalPorDefecto matches the constructor parameter, and whether other callers pass ConexTerminales the same way. CrearTicket and the ReportsConnection.Close call that follow stay unchanged. A test should charge a sale and check that ImprimirFactura is built with the default local printer.